The general-purpose "did this succeed or fail" result type is named `InsureShipRateResult`. That name is misleading. The type is returned by profile saving, UPS OnLineTools restriction checks, store lookups and claim validation, and none of these involve insurance rates. Anyone reading the shipping-profile save path would assume it has something to do with InsureShip. Please give the result type a neutral, generic name everywhere it is used, with no change in behavior.

`SaveToShortcut` returns `InsureShipRateResult`. It starts from `Success()` and returns a failure in three cases: the profile name is blank, another profile already uses the same name, or the shortcut barcode clashes with another shortcut's barcode (compared case-insensitively). This method has nothing to do with insurance, so the type name is purely historical noise. I'm renaming the type to `OperationResult` across the project. I'm not adding a separate result type just for profiles, because that would split one concept into two and force conversions wherever these results get chained, such as `EvaluateClaimEligibility(...).Do(...)`. The interface declaration of `SaveToShortcut` has to change together with the implementation, along with every other producer: the InsureShip claim and quote code, `GetStore`, and the UPS restriction checks. Callers that declare variables of the old type probably need the same edit.

One wrinkle is that this file calls `Failure(...)`, while the other sites call `FromError(...)` and `FromSuccess()`. I'm moving these failures onto `FromError` so the codebase uses a single factory vocabulary, and I'll check that the renamed type still exposes `Success()`, because this method still uses it. The error messages built from `ResourceLookup.CreateTimeout("", preferredLength)` stay as they are, so the rename leaves the messages alone. A test should confirm that each of the three failure conditions still produces a failure, that a valid profile still succeeds, and that the barcode comparison remains case-insensitive.